The payment-voucher (pardakht) form's print handler and its first/previous/next/last navigation handlers use meaningless local names such as table1 through table6, dataTable and arrayList. In the print handler one name, table4, is reused for three different lookups. This makes the code hard to follow and easy to break when someone edits it. Please rename these locals so each name says what the table or list holds: the voucher row, our cheques, customer cheques, bank lookups, the customer row, the min/max code rows and the cheque key list. Behaviour, queries and report output must not change at all.

The print handler reads the voucher number from nTextBox5 and loads the matching pardakht row into table2. It then builds a report table called dataTable. It fills that table from table3, which holds our own cheques joined through pardakhtchequeUS, and from table5, which holds customer cheques joined through pardakhtchequeCustomer. Each cheque needs a bank name, which it gets from a per-row lookup in bank1 or bank2. Both loops put that lookup in table4. Later, table4 is declared again inside the try block as the optional bank1 lookup for bankPrice, and table6 is the contacts row for the customer name. A reader has to keep checking which query each number stands for, and the reuse of table4 makes this worse. The navigation handlers (buttonX11, buttonX12 and their siblings) have the same problem: table1 is an aggregate min or max code row, and table2 is the pk lookup for that code. The RasCheque handler collects grid pk values into a list named only arrayList.

The cure is renaming only. I'll name the voucher table pardakhtRow, the report source reportCheques, the two cheque sources ourCheques and customerCheques, and the customer lookup customerRow. Every bank lookup becomes bankRow. This is legal because each loop-body declaration sits in its own block, and the try-block one is in yet another scope. It also reads honestly, because each one really is a bank row. In navigation, the aggregate tables become minCodeRow or maxCodeRow depending on the query, and the pk lookups become voucherRow. The list becomes chequePKs.

I could also pull out the duplicated blank-row filler and the two near-identical cheque loops into a helper, or wrap the tables in using blocks. The duplication clearly invites that. I'm not doing it here. This is meant to be a change with no effect on behaviour, and restructuring would mix two concerns. Restructuring might also shift when Dispose runs, for example on the exception path inside the try. Keeping it to names lets a reviewer check it mechanically.

The thing to watch is scope collisions and missed references. Inside the try, bankRow is declared while the loop-scoped bankRow variables live in sibling blocks, not enclosing ones, so the compiler should accept it. The outer else block only declares pardakhtRow-derived names that don't clash. Every Dispose call has to follow the rename: pardakhtRow at the end, customerCheques and reportCheques after the try, bankRow and customerRow inside it, and voucherRow and the code rows in navigation. RegData must receive reportCheques. The SQL strings and column names stay the same. The only difference in those expressions is which variable supplies the pk or code.

No other file should need edits, since these are all locals. RasCheque.chequeListPK still gets assigned the same list object. I'll search the file for leftover table1 through table6 references after the rename to make sure nothing was missed, though the compiler would catch any that slip.

For testing, there is nothing new to assert. The existing behaviour should be pinned down. Printing a voucher with no cheques of either kind should still produce two blank rows with price 0 and chequeQuantity "0". A voucher with mixed cheques should list our cheques first, then customer cheques, with bank names from bank1 and bank2 respectively. bankName should only be set when bankPrice is positive. The first/previous/next/last buttons should still land on the same codes, still set status to "edit", and still clear the deleted-cheque lists, and still do nothing in the empty-period case where min or max returns DBNull.